The Exit button on the main window's bottom toolbar does nothing when clicked. The Exit menu item closes the window, so the toolbar button should close it too. Right now users can see an Exit button that looks like it works but doesn't. A test should cover this.

The main form's toolbar, tlBrMainForm, holds a single button, tlBrBtnExit. Nothing is subscribed to its ButtonClick event, so pressing the button has no effect. The Exit menu item's handler, mnuItmExit_Click, already closes the form by calling Dispose. I'll wire a ButtonClick handler in the designer initialization and have it delegate to mnuItmExit_Click. That keeps the exit path in one place, and I don't have to duplicate the Dispose call or its comment. The handler doesn't check which button was clicked, because Exit is the only one. If someone adds more buttons later, the handler will need to check e.Button.

The test should confirm that clicking the toolbar's first button disposes the form. The toolbar field is private, so the test gets tlBrMainForm by reflection. It then invokes ToolBar's non-public OnButtonClick with event args for Buttons[0], which raises ButtonClick the same way a real click would without needing a visible window. Finally it asserts mForm.IsDisposed.